The designer's main view model no longer builds. Several static lists, the documentation address, the version strings, the theme choices and the undo merge window are declared more than once across the view model's parts, often once with a value and once without. Meanwhile state that the views and other code rely on, such as panel visibility, the status text, the selected outline node, the selected record, the theme and the licence shown on the status card, has no observable property behind it. I want every member declared once with a real value and that state bindable, so the application compiles and its panels and status bar work again.

MainViewModel is a partial class spread over many files, and this part is mostly a block of field declarations. Alongside the instance fields it holds static readonly fields with no initializer: QuickInsertElements, PositionChoices, TextWrapChoices, AlignCommands and NudgeMergeWindow. As written they would stay null or default forever. These names are probably also declared with values in other parts, and a second declaration of the same member in a partial class is a compile error. The other parts have the same problem: PageBreakKinds, DocsUri, LibraryVersion, DesignerVersion, DesignerBuild, ThemeChoices, DocumentationUri, MarginChoices, TextAlignments, TextColors, ShadingChoices and LicensedOptions each appear in more than one place or without a value.

My plan is to keep exactly one declaration of each, and always the one that carries a value. In this part that means deleting the five bare statics. NudgeMergeWindow gets its single home next to DesignerVersion, as a private static TimeSpan of one second. DocumentationUri becomes a readonly field built from DocumentationUrl, and the empty getter-only property goes. For every other duplicate I still need to check which copy has a value and which has callers before I delete anything. Dropping TextColors leaves the Garrarix.Pdf.Model using in that file with nothing to serve, so it goes too.

The second half is missing state. LicenseTip reads License.Summary, and other code sets ShowOutline and ShowChapters, but this part has no observable properties for them. I could hand-write properties over the existing backing fields. The class already uses the toolkit's partial-property form elsewhere (CanFormatText, PageSetup), though, so I use that form for ShowOutline, ShowSource, KeepDataInTemplate, ShowToolbox, ShowProperties, ReduceMotion and License. License gets a private setter and starts as DesignerLicenseStatus.None. ShowOutline, ShowToolbox and ShowProperties default to true, and the rest default to false. For selectedRecordIndex, statusText, selectedOutlineNode and theme, the fields already exist, so marking them [ObservableProperty] is the smallest step. I need to confirm that no hand-written SelectedRecordIndex, StatusText, SelectedOutlineNode or Theme property exists elsewhere, because the generated ones would clash with it. Some nearby fields such as isOutlineVisible and isSourceVisible look like older copies of the new flags. I will leave them unless they turn out to cause clashes.

ToggleChapters reads and writes ShowOutline and ShowChapters, and it appears to be declared as a command in more than one place. I remove the copy in the dialog file and need to make sure exactly one remains with the same behaviour: a second press while chapters are showing hides the side panel, and otherwise it shows the panel with chapters.

Tests should pin down the defaults of the new flags and that License starts as None. They should check that setting each flag raises PropertyChanged, that LicenseTip follows License, and that NudgeMergeWindow is one second. They should also check that the static choice lists such as ThemeChoices (System, Light, Dark in that order) and PageFields are non-null. A passing build is the main check, since the duplicate members are what break it now.